The 2D barcode generators each add their dark-module rectangles to the shape container through a different accessor. The Aztec and Data Matrix generators use an opaque `rj()`, while Han Xin and QR use `GetItems()`. Nothing in these names says the collection holds the symbol's bar rectangles, and the mix makes the shared module-drawing logic harder to read and compare across symbologies. All of these generators should reach the bar collection through one clearly named accessor. Rendering should not change at all: the same rectangles, with the same quiet-zone overlap behaviour.

In the Aztec generator, the module loop decides how to draw each dark module by looking at its upper, right and upper-right neighbours. It uses `bottom`, `north` and `na` for these. Depending on which neighbours are zero, it adds a rectangle widened and/or raised by `GetQuietZone()` so that adjoining modules overlap instead of leaving hairline seams. In the corner case it adds a second strip sized with `System.Math.Abs(GetQuietZone())`. Every one of these adds goes through `Shapes.rj().Add(...)`. The geometry is correct. The problem is only the name `rj()`, which is unclear and which differs from the `GetItems()` name that the Han Xin and QR writers use for what is evidently the same collection.

I want one descriptive accessor, `GetBars()`, on the shape container, used by all the matrix generators. I could make everyone adopt `GetItems()` instead, since it already exists and is readable. But "items" doesn't say what kind of shapes are in the list. These are specifically the bar rectangles that get filled when rendering, so `GetBars()` describes the contents better. I also don't want to leave `rj()` around as an alias. Two names for the same list is exactly the confusion I'm removing, so the old names should go once every caller has moved.

In this file the change is mechanical. Each `rj()` call in the seam-closing branches becomes `GetBars()`, and every `BarRectangle2` argument stays exactly as it is: positions, the quiet-zone offsets, and the `Abs` on the strip width. The same substitution applies in the Data Matrix, Han Xin and QR writers. The Han Xin file probably needs a using directive so the accessor resolves there. The container class itself must expose `GetBars()` returning the same list the renderer reads. I still need to check whether any other generator or the renderer calls `rj()` or `GetItems()`, so that removing them doesn't break the build.

Since nothing should look different, the best test compares output before and after. For a fixed input in each symbology, including one with a negative quiet-zone value so the `Abs` path is exercised, the rectangle list from `GetBars()` should match what the old accessor produced, count and coordinates alike. A rendered-image comparison would also confirm that no seams appear.